The mouse handler that walks up from the hit-tested element to the DataGridRow under the cursor uses the meaningless names `obj` and `ttt`. That makes the visual-tree walk hard to read and review. The names should say what the values hold, and the behaviour should stay exactly the same.

The handler gets the cursor position relative to `dg`, hit-tests it into `obj`, and casts it to DependencyObject if it is one. It then loops upward. On each step it stores `VisualTreeHelper.GetParent(depObj)` in `ttt` before checking whether `depObj` is a DataGridRow, and at the end of the step it moves `depObj` to `ttt`. Nothing is wrong with the logic. The problem is that `ttt` hides the fact that it is the parent, and `obj` hides that it is the hit-test result. I'll rename them to `hitElement` and `parent`.

I keep the parent lookup where it is, before the row check, rather than moving it to the end of the loop, so the change stays a pure rename. The existing comment that the code uses the selected item rather than the hit row describes separate behaviour and stays as it is. Both names are local to this method, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond confirming that the project still builds.